The code-behind of the home view is hard to read and its error logs point to the wrong place. Several catch blocks log the name of a different method: the window-activation handler says "OpenAppInFullScreen", and the CustomGrid pointer and tap handlers say "nmLoginCloseIcon_…". Many local variables are misnamed. A CustomGrid is called birthsAddButton, a window's Bounds is called width, a tab's Grid is called browser, and a WebView2 is called getUrl. There are also needless casts and conversions. I want logs that name the real method and names that match what they hold, with no change in behaviour.

Right now several catch blocks log text that names some other method. The activation handler's catch says "Error in HomeView.cs(OpenAppInFullScreen Method". The pointer-entered, pointer-exited and tapped handlers for CustomGrid report themselves as nmLoginCloseIcon_PointerEntered, nmLoginCloseIcon_PointerExited and nmLoginCloseIcon_Tapped. When one of these fires, whoever reads the log goes looking in the wrong method. I'll make each message name its own handler: MainWindow_Activated, CustomGrid_PointerEntered, CustomGrid_PointerExited and CustomGrid_Tapped. I'll keep the prefix and the way ep.Message or ex.Message is appended, so anything that greps these lines still matches on the same pattern.

The local names mislead in a similar way. In the cursor handlers the sender, cast to CustomGrid, is held in birthsAddButton. I'll call it closeIcon. The header-width calculation keeps MainWindow_cs.Bounds, a whole rectangle, in a variable called width and then reads width.Width. That becomes bounds. In the two places that find the selected tab's WebView2, the tab's Grid is called browser. I'll rename it tabGrid so "browser" is free to mean the WebView2. In the tab-list save loop the WebView2 is called getUrl, which reads like a string. It becomes browser. The tab-closing handler copies args.Item into an object named richTextBlock just to compare it with the first tab. I'll compare args.Item directly. That stays a reference comparison against the first entry of TabViewList, so the first tab still can't be closed. The re-parse loop's list and url become tabJson and tabEntry.

The save loop also does extra work. It walks getTabViewList as tabView and then does tabView as TabViewModel. I want to drop that line and make the loop variable itself tabViewModel. First I have to confirm that getTabViewList is typed as a sequence of TabViewModel. It probably is, since the rest of the loop already treats each item that way. If it is only a list of objects, dropping the cast won't compile. I'd rather learn that at compile time than keep a silent as-cast that would turn into a null reference later. The id comes from Convert.ToString, so id.ToString() is redundant and Zuid can take id as it is.

Nothing here should change what ends up in storage. Each tab still yields Url, taken from CoreWebView2.Source or else the saved Url. The offline-page substitution is untouched. IsOpened still comes from IsSelected and Zuid still holds the same string. The strings are still deserialised back into objects, so url_list remains a single JSON array of objects and not an array of quoted strings. The width formula keeps the same terms. There are edge cases to check. A tab that was never shown still falls through the null-conditional to its Url. A tab whose DataContent isn't a Grid still throws inside the try, exactly as before.

The view-model code that saves tabs on exit and handles web messages has the same habits: WebView versus webView, urlList_, _Host next to a JToken called host, and unused locals like Action. I'll apply the same naming there so the two tab-saving paths read alike. In particular, the Zuid field gets the raw string in both. That kind of change has to stay mechanical too. Any value still written to local settings keeps the same key and is set under the same conditions.

A test should fix the saved tab JSON for a couple of tabs, one selected and one never shown. It should check that the field values, the array shape and the Zuid string match what the current code produces. It should check that an attempt to close the first tab is still cancelled. If the logger can be captured, a forced exception in the CustomGrid handlers should produce a message naming CustomGrid_PointerEntered and not nmLoginCloseIcon.